This file has many casts that the compiler would apply anyway: an int widened to double before Math.Log10, the char 'A' cast to int before subtracting, an int cast on an expression that is probably already int, and casts on values that are probably already of the target class. They clutter arithmetic that is already dense and make readers think a conversion matters where it does not. Please remove these redundant casts so the code reads cleanly. Every numeric result, every printed digit and every call target must stay exactly as it is now.

The file does a lot of digit-count arithmetic for base conversion. It estimates how many output digits fit in Calc.fMC limbs of MultiID.muDMax decimal digits by dividing by Math.Log10 of MultiID.baseO. Each time, baseO is written as (double)MultiID.baseO. Math.Log10 takes only a double, and baseO is probably an integer, so C# widens it implicitly. The explicit cast adds nothing and only makes the long Math.Round expressions in the digit-count estimates and in db and e harder to read. Likewise, o and k are set to (int)'A' - 10. Subtracting an int from a char already gives an int, so the value is 55 either way.

I want to remove only the casts that are truly no-ops. I will leave the ones that carry meaning. The (decimal) cast around Math.Log10 in the computation of e stays, because the numerator is decimal and the mixed division would not compile without it. (double)MultiID.muDMax and (double)(Calc.fMC - MultiFD.fTn) also stay: they force floating-point multiplication before the division, so they change how the arithmetic is done.

The riskier cases are the non-numeric ones. PrimeFA.Prime((MultiSI)x) and SetToNM((MultiF)Common.nList[...], z) lose their casts. That is only correct if x is already a MultiSI, or converts implicitly to the type Prime expects. The nList element type must also already be MultiF, or something SetToNM accepts. I still need to check the declarations of x, Common.nList, PrimeFA.Prime and SetToNM. If Prime or SetToNM have overloads, dropping a cast could make the compiler pick a different overload without any error. So I will confirm that each method has a single applicable signature before treating the cast as redundant. A cast that really performed a downcast would also have acted as a runtime type check. If the static type already matches, nothing is lost.

The seed-precision test in the random-number routine, Calc.fMC < (int)(34 / MultiID.muDMax + 1), needs the same care. If muDMax is an int, then 34 / muDMax is integer division, the whole expression is already int, and the cast is pure noise. If muDMax were floating point, the cast would truncate the threshold, and removing it would change when a zero seed is used. Other expressions multiply muDMax by decimal and explicitly convert it to double, which suggests it is an integral type. I will still check its declaration before relying on that.

I am not touching anything else. Control flow, the clamping of y and sH to [2, maxDis], the sD shrink, and the Save1/RFracF output path all stay as they are. No other file needs to change, since these are local expressions with unchanged types.

For testing, the build should succeed, ideally without new warnings. The key behaviour to check is that converting a fixed set of numbers to several output bases, both to screen and to file, produces the same digit strings as before. That includes letter digits, which depend on the 'A' - 10 offset. A run of the prime-product loop that goes through PrimeFA.Prime should give the same count j. The Bernoulli sign path and the BetaL path for |x| <= 100 should give identical results. The random seed should still fall back to zero at a precision just below 34 decimal digits, and not just above it.